Each message class in the Protocol namespace declares its code twice: once as the MSGCODE constant and once as a literal in the parameterless constructor. The two values can drift apart, and the comments ask people to keep them in step by hand. I want each class to have a single source for its code, so an edit in one place cannot leave the constant and the actual instances disagreeing.

Right now BasketTRDTradeOrderANS defines MSGCODE as 40012, and its constructor calls base(40012) separately. Nothing ties the two together at compile time. The doc comments on both members exist only to warn maintainers to change them together. The same duplication shows up in many sibling classes, including BasketTRDTradeOrderREQ, QRYLoginClientInfoANS and REQ, the credit and margin diff messages, the GW query messages and the Cubic login messages.

The simplest fix is to have each constructor pass MSGCODE to the base. MSGCODE is a const uint, so the value is the same as before and behaviour does not change. The warning comments become untrue, so I rewrite them to describe what the members do. A test should check that a newly constructed message carries a code equal to its MSGCODE. The accessor for that code on BusinessMessage still needs a look. I will also go through the remaining message classes for any other constructor that still passes a literal.